The guest-name logic in the channel manager booking code branches on bare integers for DefaultNameInd. Here 0 and 1 mean "Last, First" and 2 means "First Last", and the same checks are copied across several booking classes. A reader cannot tell what 0, 1 or 2 stand for without a comment, and the copies can drift apart. I want these checks to read in terms of named name formats, consistently in every place they appear, with no change to how names are built or stored. A terse split-array variable in the advance-amount path should also get a clearer name.

Right now this file builds wsName for the guest insert by comparing DefaultNameInd with 1 or 0, which gives "Last, First", and with 2, which gives "First Last". A later condition checks 0, 1 or 2 to decide whether the C2_N1/C2_N2 columns are added, trimmed to 30 and 25 characters. Any other value leaves wsName empty and skips those columns. The meaning lives only in comments. The same literals are repeated in sibling classes, and one of them uses 1 or 2 without 0 for the C2 columns. That makes it hard to see which differences are intended.

I'll compare against the clsCommonData.wNameForm members eDefault, eLastFirst and eFirstLast, cast to int. DefaultNameInd is an int, so the cast keeps the comparisons as they are. I also need to confirm that those members really have the values 0, 1 and 2. If any value differs, behaviour changes quietly. I'm not changing DefaultNameInd into the enum type itself, because it probably comes from a setting or the database and is passed around as an int elsewhere. That would be a wider change than a readability pass.

The same substitution goes into the sibling booking classes, which carry similar blocks. Those files also replace other literals, such as the reservation status and request type, with the shared enums. That existing 1-or-2 C2 condition elsewhere stays as it is. In the advance-amount block, crttsy becomes crDtTmParts, since it holds the date/time parts of cGMTTime5 and only the date part is passed on. A test should pin down that values 0 and 1 produce "Last, First", 2 produces "First Last", and an unmapped value leaves the name empty and omits the C2 columns, all exactly as before.